On Mono, if I scroll the data grid far to the right and then choose another tool, the grid does not paint properly. The horizontal scroll position carries over after the previous data is cleared. Switching tools after scrolling sideways should leave a grid that paints cleanly and shows only the new tool's records.

Before loading new data, the datalogger form clears TransparentDataGridView1 by setting DataSource to Nothing and calling Refresh. It does this when the background worker is idle and a new tool is picked, in RefreshBox, and again after the later database command. Under Mono the grid seems to keep the column it was scrolled to and still try to paint it once unbound, and that breaks painting. The simplest fix is to set CurrentCell to the first cell before unbinding, which scrolls the grid back to the left. I guard it with Rows.Count > 0 so an empty grid is left alone. It has to go at all three unbind sites so every reload path behaves the same way.

The test chooses a tool with LOG01.TXT and reaches into the non-public HorizontalScrollBar. It moves the bar to Maximum minus LargeChange and fires OnScroll through reflection. Then it chooses another tool, renders the grid with DrawToBitmap, which must not throw, and asserts that grid.Rows.Count is 2.